The report viewer forms are hard to read and maintain. Their constructors take parameters named p_01, p_02 and so on, so a caller cannot tell which argument is the part name, SAP code, part type or a position without opening the body. The report parameter collections are also split across many lines per entry, with the Microsoft.Reporting.WinForms namespace broken over four lines each time, which makes a handful of parameters fill dozens of lines. I want the constructors to say what they take and the parameter setup to be compact and scannable, with no change in behaviour.

Right now repView02Form takes five strings, p_01 through p_05, and copies them into the public fields ime_dela, sap_sifra, tip_dela, pozicija_01 and pozicija_02. The load handler later builds a ReportParameterCollection holding six ReportParameter entries: ReportName, ReportPartName, ReportSAP, ReportTIP, ReportPos01 and ReportPos02. It passes the collection to SetParameters, refreshes the report and switches to print layout. repViewForm follows the same pattern with p_01 and p_02 for doc_year and broj_dokumenta. It sends three parameters: BrojDokumenta, Godina, and TipDokumenta taken from this.Text. Nothing is broken here. The problem is that the names hide the meaning of each argument, and the heavily wrapped initializers bury six short calls in about forty lines.

I'll give the constructor parameters the same names as the fields they fill and assign them with this.field = field. Adding a "p" prefix or different names would avoid the this qualifier, but matching names makes the signature describe exactly what lands where, and named arguments at call sites would read naturally. I also considered a using alias or directive for Microsoft.Reporting.WinForms to shorten the initializers. I'm keeping the fully qualified names on one line per parameter instead, because that touches nothing beyond the method bodies and keeps the change purely cosmetic.

The edge case that matters is shadowing. Inside the constructor the bare names now refer to the parameters, so every assignment must use this., or the fields silently keep their "" defaults. The blank substitution for pozicija_02 in the load handler runs after construction and reads the field, so it is unaffected. Argument order stays the same in both forms. Callers pass arguments positionally and probably compile unchanged. Any caller using named arguments with p_01 and the like would break, so I should search for those. The parameter names and values passed to SetParameters must stay exactly as they are, since the report definitions probably look them up by name.

A test, or at least a manual check, should open both viewers with distinct values and confirm that each report shows the part name, SAP code, type, positions, document number and year in the correct places. It should also confirm that an empty second position still renders as blank.